The unit-data class and the grid's list of units are misspelled as `EnetityInfo` and `eneity`. The typos leak into every caller, which makes the code hard to search and read. They should be spelled correctly as entity info and a plural entities list, with the same behaviour.

The grid holds its unit definitions in an ArrayList that every consumer reaches through `grid.eneity[i]` and casts to `EnetityInfo`. In this file the slot icons index into it and the per-side prefab setup iterates over it, and the other users are `IngamePage.SetTooltip` and `DFE` in its two lookup paths. The only problem is naming. The data, its order and the index semantics all stay as they are. That matters because `SetTooltip` relies on entity order matching button order.

I'm renaming the type to `EntityInfo` and the field to `entities`, the plural fitting a collection. I'm not adding an alias or an obsolete shim, because every call site is in this project and can be updated together. The class declaration itself also has to be renamed. I'll probably search for any leftover `Enetity` or `eneity` text too, such as scene references or string lookups. The ArrayList with its casts stays untouched to keep this a pure rename. A compile plus a quick check that the 16 slot icons and the tooltips still resolve the same entries is enough to confirm it.